The level scene builder and the menu scene builder each keep their own copy of the same scene-building helpers: making a child object at a local position, making an inactive scene root, making a prefab template under an inactive "Prefabs" holder, and activating the roots in creation order. The copies have already drifted apart. The level builder makes its holder up front and never clears it, while the menu builder makes it on first use and resets it. I want a single shared set of these helpers, used by both builders, so that a fix only needs to be made once.

Today LevelScenes keeps its own static s_Roots list and s_Prefabs transform, plus private Go, Root and Prefab helpers. MakePrefabs creates the inactive "Prefabs" holder up front and stores it in s_Prefabs. Build clears s_Roots at the start and, at the end, activates every root in creation order and clears the list. MenuScenes has nearly the same helpers, but its Prefab creates the holder only on first use, and its Done resets s_Prefabs to null after activating the roots and then enabling the s_Late behaviours. The two copies do the same job with small differences, and that is how bugs will creep in.

I'll move Go, Root, Prefab, the roots list, the holder and the activation loop into one public static class. Because these are static classes, a shared base class is not an option. A static import lets every existing call to Go, Root and Prefab compile unchanged in both builders. The holder becomes a public Prefabs field, because LevelScenes looks up prefabs in it by name when it registers them with Resources. I'll follow the menu's behaviour for the shared version: the first Prefab call of a scene creates the holder, and activating the roots also resets Prefabs to null, so each scene gets a fresh holder. That means MakePrefabs drops its own holder creation, and the registration loop uses Prefabs.Find instead of s_Prefabs.Find. Build ends with ActivateRoots. Menu's Done keeps its s_Late handling after ActivateRoots.

Edge cases. The Find loop depends on the holder existing when it runs. Part probably builds through Prefab, which would create the holder, but I still need to check that. In LevelScenes the holder used to survive after Build, and now it is nulled. I need to confirm nothing reads it afterwards. Build also no longer clears the roots list at the start; it relies on the clear at the end of the previous activation. If a build throws halfway, leftover roots would carry into the next one. Both builders now share one list and one holder. That only works if scene builds never interleave, which I believe is true, but I should check.

Apart from the two builders, I need to look for any other builder carrying its own copy of these helpers, and for any code that reaches into the removed fields.

A test should check that roots stay inactive until activation and are then enabled in creation order. It should check that prefabs sit under one inactive holder and are registered under their Resources paths. It should check that Prefabs is null after activation and that a second level build gets a new holder. Finally, it should check that menu late behaviours are still enabled only after all roots are active.